The licence-check helper in the OCRXL code is cluttered with leftover casts: it casts translated message strings to string before formatting, and the method that posts the package request takes a plain object and casts it to a string client number. This hides type mistakes until runtime and makes the code harder to read. Matching cleanups are happening elsewhere in the project. I want this helper strongly typed and free of needless casts and temporaries, with no change to what it sends, what it logs or what it returns.

Right now every log call in the verification method wraps Tlumacz(...) in a (string) cast before passing it to string.Format. Elsewhere in the project Tlumacz is passed to string.Format without a cast, so it probably already returns a string and these casts do nothing. PostRequest takes an Object named request and casts it to string when filling PackageRequest.ClientNumber. Any caller passing something other than a string only fails at runtime with an InvalidCastException. It also stores the deserialized PackageResponse in a local just to return it.

I'll drop the casts around Tlumacz and change PostRequest to take a string clientNumber. The Object parameter might hint that PostRequest was meant to be used as a thread or task callback taking object state. That is no reason to keep it, though, if every call site hands it a string. I still need to check each caller. Any caller holding a non-string value now breaks at compile time, which is where I want that error to show up. I'll also return the deserialized result directly. The rest of PostRequest keeps its current behaviour: Source stays 3, the body is still serialized with _kodowaniePolskie and "application/json", and the response status is still not checked before deserialization.

This is a pure refactor, so a test should show that nothing observable moves. For a given client number, the serialized request body should be byte-for-byte the same. For an active response, an inactive response and an error response, the method should produce the same log level, the same formatted text and the same return value as before. The unchanged branches settle this: level 2 and 0 on success, level 4 and 1 when ErrorMessage is set.